When the service runs under a culture that uses a comma as the decimal separator, quantities in incoming advance ship notice receipts are read the wrong way. A line quantity written with a point, such as 7.5 in QTYINVCD, is not read as the decimal it is. Partners always send quantities with a point whatever the server's locale, so the stored receipt must keep 7.5 as 7.5 and whole quantities such as 5 as 5. Wrong or rejected quantities lead to bad invoice matching.

The receipt tests build an ADVANCESHIPNOTICE with one taPopEnterMatchInvHdr and two taPopEnterMatchInvToShpMultiLine lines, then read back what gets stored for the receipt number. Today every quantity in that fixture is a whole number (5 and 7), so nothing tests how a decimal quantity is parsed. In a sibling converter the header amounts go through decimal.Parse with no culture, which follows the thread's current culture. Under a comma culture "7.5" is then probably misread or rejected. The receipt line path probably has the same kind of culture-bound parse and still needs a look.

The fix is to parse incoming numbers with the invariant culture at every place the converters turn XML text into a decimal. That matches the data: the XML always uses a point. I don't want to trim, swap separators, or force the process culture, because that would hide the problem or change behaviour outside these converters. The shipment path and the invoice header amounts have the same issue and are being fixed alongside. Any other parse site on the receipt path still needs checking. The helper GPDatabase.UnderACommaCulture runs a call under a comma culture, and the tests will use it.

For the test, I change the second line's QTYINVCD in the shared Receipt fixture to 7.5. The existing test only checks VNDDOCNM and ITEMNMBR, so this does not break it. A new test processes RCT3 under the comma culture and asserts that the stored lines' QTYINVCD values are exactly "5" and "7.5". Matching the exact strings catches both a parse failure and a value written back with a comma.